The alpha-fade code in ConfirmTreasurePanel uses throwaway names such as tmpColor, tmpColor2, t, r and i. That makes the method hard to read and out of step with the other treasure panels, which are getting the same cleanup. I want the names to say what they hold, and the panel's behaviour must stay exactly the same.

The fade method in ConfirmTreasurePanel lerps mainPanel's position by ratio. It then sets the backdrop bg to alpha * 100f / 255f, sets every Text, RawImage and Image to the full alpha, and finally passes alpha to treasureStarsPanel.SetAlpha. The logic is fine. The trouble is the naming: tmpColor and tmpColor2 say nothing, and the single-letter loop variables t, r and i are hard to scan. The i in particular looks like an index. BlockTreasurePanel and SkillTreasurePanel have the same loops and are moving to text, rawImage and image, so I want this file to match them.

I'll name the backdrop color bgColor and the text loop's color textColor. I'll rename the loop variables to text, rawImage and image. The RawImage and Image loops can keep their local named color, because each sits in its own scope. I'm not changing any logic, so the 100/255 backdrop cap, the loop order and the star panel call all stay as they are. A quick test should check that the backdrop still reaches about 39% opacity at full alpha and that texts and images still reach full opacity.